Several components write their render trees by hand in C#, but the code uses double-underscore names: the builder parameter is called __builder, with __builder2 and __value inside lambdas. That style is hard to read and does not follow normal C# naming. It makes the components look like compiler output nobody is meant to maintain. It probably also draws naming warnings from analyzers. I want these methods to read like ordinary, idiomatic C# written by a person. Rendered markup, attribute order, event wiring and sequence numbers must not change, so consumers notice no difference at all.

This numeric input's BuildRenderTree is written by hand. It builds the outer wrapper div with class, style and splatted attributes. It renders an optional label with a required asterisk, then an input container holding an optional prefix Icon. The input itself is type="text" with inputmode="decimal", and it carries readonly, disabled, aria-invalid and aria-describedby plus the oninput, onblur and onkeydown callbacks. Next come the increment and decrement stepper buttons and a description div with helper text. Everything hangs off a parameter named __builder, and the element reference capture uses a lambda parameter named __value. TextArea, Icon, Flex and FlexResponsive use the same naming, and Flex and FlexResponsive also use __builder2 inside the ChildContent fragment.

Nothing is broken functionally. The problem is readability and convention. Leading double underscores suggest generated code, they clash with our naming rules, and they make a reviewer wonder whether the file can be edited at all. I believe the base ComponentBase.BuildRenderTree names its parameter builder, so using that name also brings each override back in line with the signature it overrides. That should quiet any analyzer that flags overrides whose parameter names differ from the base.

I'll do a pure rename: __builder becomes builder, __value becomes element, and __builder2 becomes content. I could also move these components into .razor markup, since the structure clearly mirrors what Razor would produce. That would be a much larger change, though. It would risk shifting sequence numbers and the order in which attributes such as AdditionalAttributes override class and style, which the Flex comment explicitly depends on. A rename keeps every sequence number, every attribute and every callback exactly where it is. The diffing algorithm relies on those sequence numbers, so keeping them fixed is the main constraint. Where a signature spells out Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder in full, I'll add a using for that namespace and shorten it, as in Flex and Icon.

The edge cases are about names. For the nested RenderFragment in Flex and FlexResponsive, I'm choosing content rather than something like builder2. That keeps it visibly distinct from the outer builder, so nobody accidentally writes to the wrong builder inside the cascading value's child content. For the element reference capture, element must not clash with a field or property in this class; _inputElement is the only assignment target and keeps its name. I also have to leave the comments untouched where they sit next to the lines they explain, such as the aria-describedby note about matching the description div's id. String literals, including the divider markup with its embedded whitespace, stay byte-for-byte identical.

The same rename applies to every hand-written render tree in the library, not only this file, so the codebase ends up consistent. I'll search the whole project for remaining __builder, __builder2 and __value identifiers before calling it done.

Since behaviour should not change, the tests should pin down output. Rendering the numeric input with a label, Required, a prefix icon, ShowButtons and helper text should produce the same markup as before. That includes the aria-describedby value matching the description div id, and the stepper being absent when Disabled, Readonly or ParentReadOnly is set. Typing, blur, arrow keys and stepper clicks should still update the value. The element reference should still be captured so focus handling works. Flex children should still receive the BwIsFlexRow cascade. If markup snapshots exist, they should pass unchanged.